When the forced-service write gets a CustomList with a null entry, every entry after it is written one schedule slot too early. The device then runs the wrong custom schedules. Each entry should keep its own slot, and a null entry should only leave its 11 words at zero.

In WriteServiceForced, the loop over CustomList fills 11 words per entry into modbusValues, using offsets up to i + 10. The slot counter j is incremented only inside the branch that handles a non-null entry. j probably drives the slot offset i, so a null entry does not advance it. The next real entry then overwrites the slot the null should have left empty, and the rest of the list moves up. The doc comment even records this shift as if it were intended. The fix is to move j++ out of the non-null branch so that it advances once per entry, null or not. I also need to drop the sentence about shifting from the summary.

I keep j rather than switching to some other indexing, because that limits the change to one line. I still need to check that the loop reads at most 4 entries. The word at 4 * 11 holds the low 16 bits of MinIdealTimeToRun and is written after the loop, so it would overwrite the first word of a fifth slot. A test should pass a list with a null second entry and check two things: words 11 to 21 stay at 0, and the third entry lands in words 22 to 32. An all-null list should give zeros in the first 44 words, and MinIdealTimeToRun should still be written at word 44. The alarm writers that reuse a buffer are being fixed alongside this one, so that words 5 to 7 are zeroed when ServiceID is empty instead of keeping the previous alarm's values.